When the guitar stops or a song is missed in the first moment after an animal starts reacting, the animal still switches into its gather-around behaviour a fraction of a second later and shows the happy emoji, even though nobody is playing any more. It then stays gathered with stale stop listeners attached. Stopping during that short staggered start should cancel the pending reaction cleanly, so the animal never gathers and nothing is left listening, while stopping after it has gathered keeps working as it does now.

Today DancingLogicRoutine registers StopGetAround on GuitarManager.OnStopPlay and StoppedPlaying on SongsManager.OnSongMissed. It then waits a random 0 to 1 second so a group does not react in the same frame. Only after that wait does it call ChangeAiState with GET_AROUND_SONG and show the emoji. The stop handler, probably StopGetAround, only undoes things inside its existing if branch: it removes the listeners, sets the AI back to IDLE and hides the emoji. That branch probably keys on the animal already being in the gathered state. So a stop that lands during the delay falls through, the coroutine keeps running, and the animal gathers after the music has ended.

I'll track whether the routine is parked in that delay with a bool that is set right before the WaitForSeconds and cleared right after it. The stop handler gets an else-if for that case. It stops the routine, clears the flag and removes both listeners. It doesn't go back to IDLE or hide the emoji, because neither the state change nor the emoji has happened yet. I'd rather not make the existing condition broader, since its IDLE and emoji cleanup would then run against a state that was never entered.

When the routine is restarted, the place that stops the old coroutine also has to clear the flag. Otherwise a stale true could cancel the new run. A test should cover three cases. A stop during the delay must leave the AI state unchanged, show no emoji and remove the listeners. A stop after the delay must still return the animal to IDLE. A restart during the delay must leave no stale waiting state behind.